The dungeon simulation's hazard, stage and completion code no longer builds against the current shared gameplay and protocol definitions. It still refers to enum members, parameter names and constructor arguments that have since been renamed or dropped: damage kinds, entity exit reasons, stage slots, death impact profiles, completion reasons and attempt kinds. Please bring this part of the simulation in line with the current definitions so the server compiles again. Ambient hazards, pressure bursts, stage scaling and stage-clear handling should keep behaving as they do now, including which hazards may damage players.

This partial of DungeonSimulation covers several things: creature culling, hazard expiry, hazard contact damage against players, health-orb collection, the ambient and pressure hazard spawners, per-stage tuning tables and the stage-completion path. Throughout, it names members the shared types no longer have. It uses DamageKind.Direct, EntityExitReason.Expired and Collected, and DungeonStageSlot.Stage1 through Stage4. It uses DeathImpactProfile.Normal, ArcaneOverload and Explosion, plus DungeonCompletionReason.BossDefeated and DungeonAttemptKind.Replay and LiveProgression. The sibling files that change alongside it move to the current vocabulary. DamagePlayer takes magicRequest and suppressRuneTriggers and is moving its default to DeathImpactProfile.Standard, and the new DamageCreature file uses DamageKind, CombatEventFlags.ShieldMitigated and the Standard profile. So the job is to realign this file rather than add shims.

The stage names map across as StageOne, StageTwo, StageThree and Inferno. The last slot in every range check and switch becomes Inferno. That covers the ambient-hazard window, the pressure guard that resets when the stage is the last one, TargetHazardBurstCount, the hazard-kind switch and CumulativeHazardSteps. I keep the numbers exactly as they are. Burst counts stay 2 to 5, intervals stay 108, 96, 84 and then 78, and multipliers stay 1.10, 1.30, 1.50 and then 1.60. Target dungeons still want ambient hazards from the first stage and other dungeons from the second. Completion becomes FinalBossKilled for Target runs. Loot rolling is skipped for CheckpointReplay, and checkpoint recording is gated on Progression.

The hazard contact call is where a plain rename could quietly change behaviour. The old argument triggerBehavior: false meant "don't fire rune triggers". The current parameter is suppressRuneTriggers, so the equivalent value is true, not false. magicDamage becomes magicRequest with the same null. For death impact, the current profile set is Standard and Explosive. MageNova gets Explosive, as do Explosion and BossDeathBlast, and everything else is Standard. The early break that exempts certain hazard kinds from damaging players now names ShamanHeal and ShamanBuff. Those are support hazards and should never hurt a player, so the exemption has to cover them.

Both the expiry of ambient hazards and the removal of collected health orbs now report EntityExitReason.AbilityEnded. That is the reason the current protocol offers for these terminals. The clients presumably just despawn on it, but the terminal handling still needs a look. EnvironmentalHazardState no longer takes a sourceKey, so I drop that argument in the pressure and ambient spawners and keep visualId, isAmbient and trackedPeerId. The burst projectile constructor now takes damageCategory, canCrit, homingStrength and slowTicks. I pass default, false, 0f and the existing 36. I need to confirm against the constructor that slowTicks is the intended home for that value and not a change in meaning.

I am deliberately not touching the arithmetic or the tick math. The pressure cadence, the boss-trail re-hit spacing and HazardDamageMultiplier rounding stay as they are, so a compile fix doesn't turn into a balance change. Other partials of the class, such as travel and the damage helpers, are being realigned alongside this one. Any remaining old names elsewhere in the project will still need a sweep.

Tests should first confirm the server builds. Beyond that, they should pin down the following. Target dungeons spawn ambient hazards on the first stage and other kinds don't until the second. Burst counts per stage are 2, 3, 4 and 5. Shaman heal and buff hazards never damage players. Hazard kills on players carry Explosive or Standard impact as mapped. Hazard damage doesn't fire contagion runes. Replay attempts skip the loot roll, and Target runs complete only on FinalBossKilled.